AuthorizationService is scoped per thread, so the permissions it computes on first resolution stay cached on that thread. When a pooled thread later serves a different user's request, that user is judged against the first user's permissions. Authorization should instead be computed for whoever is signed in to the current request. A test should prove that a second user on the same thread gets only their own access.

AuthorizationService is marked [Component(Scope = ObjectScope.Thread)], and its own doc comment says permissions are computed once for the user signed in when it is first resolved. It reads IdentityContext, which is per request. The two lifetimes do not match. Once a thread has built the service, every later request on that thread reuses the cached _currentPermissions, even after IdentityContext has moved to another user. I could rebuild the permissions on every call, or key the cache by user. The simpler fix is to match the service's scope to IdentityContext, so I am switching it to ObjectScope.Request and rewriting the comment to say so.

The current test builds the service by hand with new AuthorizationService(identity, Container), which skips the container scoping entirely and so cannot catch this. I am changing it to resolve the service from Container. It should sign a user in, check the existing allow and deny cases, then call UnitOfWork.Finish() to end the request. Next it signs in a second user whose units grant nothing and asserts that a request for api/incidents/12 is refused. I want the sign-in to go through Service.Authenticate and take evidence.AuthenticatedUser, so the test uses the real login path. That probably needs AuthenticationService made public, since the test assembly has to reach it. Both users share the password "secret_12".